The vertical and horizontal lens result handlers in App are two near-identical blocks. When the controller reports lens results, each block checks whether its lens is open, pushes the regions to the view model, marks its session active, anchors the ROI and follows the last capture rect. Because the logic is copied, any fix to how lens results are shown has to be made twice and can drift between the two lenses. The wanted outcome is that both lenses show results the same way, in the frame of their own captured area, and that a closed lens shows nothing.

Right now App subscribes to controller.FullScreenLensResults and controller.HorizontalFullScreenLensResults with two separate lambdas, each marshalled through OnUi. They differ only in four places. The first is which open flag they check, _verticalLensOpen or _horizontalLensOpen. The second is the isHorizontalLens argument to vm.SetFullScreenLensRegions: the vertical handler leaves it out and the horizontal one passes true. The third is which session setter they call, SetLensSessionActive or SetHorizontalLensSessionActive. The fourth is which capture rect they feed to UpdateLensFollowFrameFromScreenRect and UpdateLensRuntimeInfoFromScreenRect, LastVerticalLensScanCaptureRect or LastHorizontalLensScanCaptureRect. Everything else is the same: SetLensRoiAnchored(true), AddLensTranscriptBlock and UpdateLensResizeHotkeys.

I'll fold both into one local function that takes a vertical flag and the regions, and have each event handler call it through OnUi. A local function keeps the logic inside the setup method, where it can close over vm and controller just as the lambdas do. It also avoids adding a new member to App.

Passing isHorizontalLens: !vertical for the vertical case means passing false explicitly where the vertical call used to rely on the default. I need to check that the parameter's default really is false, or vertical lens results will start being treated as horizontal. I'll read the capture rect once into a local after the session call, so both frame updates use the same value, as before. The open-flag check still comes first, so a lens the user closed still drops late results without touching the view model.

The event wiring for VerticalLensScanCycleStarting, the debug boxes and LensTurnOffRequested stays as it is. A test should check four things for each lens. A result arriving while that lens is closed changes nothing. A result while it is open sets the matching session flag and passes the matching isHorizontalLens value. The follow frame comes from that lens's own capture rect. A vertical result never activates the horizontal session, and a horizontal result never activates the vertical one.